The bill screen in the audit module has three problems. The save button caption is reset on every postback in bill-passing mode, not just on the first load. The unpaid-month count ignores the year, so periods that cross a year boundary give wrong totals. A blank or non-numeric rate or days field throws an error instead of being treated as zero. The gross should be right for multi-year periods, and the page should tolerate empty inputs.

The caption check in the page load reads "not postback AND update mode OR passing mode". Because && binds tighter than ||, BILL_PASSING mode calls SetSaveButtonCaption on every postback, while BILL_UPDATE mode is guarded correctly. The intent is clearly "first load, and either mode", so I only need to group the two mode comparisons together. Then both modes are guarded by Page.IsPostBack the same way.

In the gross calculation, unpaidmonths is MonthCombo2's value minus MonthCombo1's value plus one. That only holds when both months fall in the same year. The year values are already in the method as frmyr and toyr, so I add the year difference times 12 to the month difference. This is the smallest correction, and it keeps the inclusive +1 that the existing comment describes. Convert.ToInt32 on txtrate.Text and txtdays.Text throws on empty or malformed text. I switch to int.TryParse into locals, so a blank field counts as 0. That matters most for days, which is often left empty. Parsing once also stops the rate from being converted twice. The 30-day pro-rata rule with integer division stays as it is.

A test should pin down the commented example: months 0 to 2 with 10 days at 9000 gives 30000. It should also cover a period that crosses into the next year. That case has to yield a positive, correct month count. It also depends on how frmyr and toyr are assigned and in which order they are subtracted, which still needs a check. Further cases: empty days giving just rate times months, a non-numeric rate giving 0, and a BILL_PASSING postback leaving the caption alone.